The special-price entity for customer groups, SpecialPrice, is written in a different style from the other entity classes in this area, which are being tidied into plain, non-partial classes. It is declared partial, has a constructor that only calls an empty partial hook, imports Catel.Data without using it, and spreads its explicit ISonderpreis members across verbose getter blocks inside a region. I want it reduced to a compact, plain class with the same scalar properties, navigations and NotMapped/IgnoreMap behaviour. Entity Framework and AutoMapper must see exactly what they see today, so nothing downstream breaks.

SpecialPrice currently derives from EfBaseEntity and implements ISonderpreis. It carries four scalar values (ArtikelSonderpreisId, KundenGruppenId, ShopId, NettoPreis) plus Rowversion. Its three navigations are Shop as EfShop, ArtikelSonderpreis as ArticleSpecialPrice and KundenGruppe as EfCustomerGroup. Each navigation is marked IgnoreMap and is paired with an explicit interface getter marked NotMapped and IgnoreMap. The class is partial. It has a public constructor whose only job is to call InitializePartial, a partial method with no body here. Catel.Data is imported but nothing in the class uses it. Trailing comments on each property name the database column and foreign key. Neighbouring entities such as ShopMappingKundengruppe and ShopKonfiguration are being moved to plain classes, and this one should match them.

The plan is to make SpecialPrice a normal class and drop the constructor and the partial hook. The compiler's implicit parameterless constructor still gives EF and AutoMapper what they need. The explicit interface members become expression-bodied. I keep NotMapped on the interface views, because without it EF would try to map each navigation twice. I keep IgnoreMap on both the interface views and the real navigations, so AutoMapper copies only scalars and keys. The class gets a short summary saying it exposes itself through ISonderpreis, so callers deal only in model interfaces. I also drop the inline comments. Rather than keep a hollow partial hook "just in case", I remove it: an empty extension point nobody fills is noise.

Dropping partial carries one real risk. If another partial declaration of SpecialPrice exists somewhere, with more members or an InitializePartial implementation, the build breaks. I need to search the project for it before committing. The same applies to the Catel.Data import, which should go only if nothing here relies on it. I am adding imports for the Ef namespace and for Torlenex.JTLWawi.Modell.UnsupportedFeatures. I still need to confirm the latter resolves a type the class relies on, and that it introduces no ambiguous names.

The column-name comments go away. That is harmless only if column mapping lives in configuration and not in those comments. I expect the EF model configuration elsewhere maps kArtikelSonderpreis, kKundenGruppe, kShop and fNettoPreis, and sets the three-part key across special price, customer group and shop. That configuration needs a look so the composite key and the rowversion concurrency token are still declared. Rowversion stays a byte array, and its position among the members does not matter to EF.

A test should pin down four things. The EF model still maps SpecialPrice with the composite key of ArtikelSonderpreisId, KundenGruppenId and ShopId, and treats Rowversion as before. The navigations build from the existing foreign keys, and no extra shadow navigation comes from the interface members. AutoMapper configuration validation passes, and mapping a SpecialPrice copies NettoPreis and the keys while leaving Shop, ArtikelSonderpreis and KundenGruppe untouched. Through the ISonderpreis view, Shop, ArtikelSonderpreis and KundenGruppe return the same instances as the concrete navigations.